The code that reads a VST parameter back from a line of text, and the loop that dumps every parameter of a plugin to a file, are hard to follow. The locals have names like a1, a2, b1, b2, ii, vv and labe, and one local is called Label with a capital, as if it were a type or property. Anyone checking how a line is split or how the value is parsed has to decode the names first. Please make this code readable without changing what it parses, what it writes, or how it fails on malformed input.

The parser splits a line at the first ':' and the last '='. Everything before the colon is the index, and the text between the colon and the equals sign is the name. If the line has a double quote, the value runs from after the '=' up to the first quote, the display sits between the first and last quote, and the label follows the last quote. Without quotes, everything after '=' is the value. The index goes through int.TryParse and becomes -1 if it cannot be read. The value is tried as written, then with ',' turned into '.', then with '.' turned into ',', and falls back to 0. The comments beside this code already say all of this. The variable names do not, and that is the whole problem.

So the job is to rename. a1 and a2 become colon and equals, after the characters they locate. b1 and b2 become quote1 and quote2. The lowercase label replaces Label, which reads like a member. ii and vv become parsedIndex and parsedValue, which separates them from the string index and value they come from. In the dump loop, labe is clearly a truncated "label", so it gets the full word. Each name now says which character or field it stands for, and the Substring arithmetic can be checked against the comments at a glance.

I could rewrite the parser with Split or a regular expression, but that would change behavior at the edges. Today a line with no ':' or no '=' throws from Substring. A line with a single quote makes quote1 equal quote2, so the display length comes out as -1 and Substring throws there too. A '=' inside the display moves the value boundary. Any rewrite would quietly alter some of these cases. This pass is meant to be behavior-neutral, so the Substring calls, their arguments and the TryParse chain stay exactly as they are, and only the identifiers change. Fixing those cases is a separate decision.

The renames are local, so no callers have to change. The VstParameter constructor keeps the same argument order: index, name, value, display, label. I am doing the same kind of tidying in nearby files, including the Module/Container loop in the standard-values converter, the keyboard loop variables, the MIDI byte arrays, and the note-off statement that had two assignments on one line. None of that affects this file.

A test should pin down the current parsing so the renames are shown to be harmless. A line with quotes should yield the expected index, name, value, display and label. A line without quotes should put everything after '=' into the value and leave display and label empty. A non-numeric index should become -1. A value written with the other decimal separator should still parse, and an unparseable value should become 0. Probably also worth checking: writing a parameter with ToString and reading it back should give the same fields.